The home fragment's code uses names that don't say what things are. The broadcast receiver for the "ADS_LOADED" event is called `BReceiver`. The grid column count is a misspelled `noColum`. The value passed as the refresh spinner's end offset is called a circle diameter. The Facebook app check stores a result in a local variable it never reads. These names mislead anyone reading or changing the ad and refresh logic. The code should read clearly and honestly, with no change in behaviour, in line with the same tidy-up being done in the sibling fragments.

Right now the fragment creates a private nested `BReceiver` in `OnCreate`. It registers the receiver on the application context for the "ADS_LOADED" action and unregisters it in `OnDestroy` inside an empty catch. The name says nothing about what it listens for. You have to read the intent filter or the summary comment to learn that it exists to push late-arriving ads into the list. I want the class and its field named for that purpose, so `AdsLoadedReceiver` and `adsLoadedReceiver`. The class is private and nested, so probably nothing outside this file refers to it. The other fragment that follows the same pattern declares its own nested receiver and gets the same rename on its own.

In `OnCreateView`, `noColum` holds the integer resource `grid_columns`, which is passed to the `StaggeredGridLayoutManager`. It should just be `columns`. The bigger issue is `progressCircleDiameter`. The value is 80dp converted to pixels and passed as the third argument of `SetProgressViewOffset(false, 0, …)`. That argument is the end offset of the spinner, not a diameter, and the comment above it already says the spinner appears at most 80dp below the top. Calling it `progressViewEndOffset` brings the name in line with the argument and the comment. I'm renaming rather than adding a constant, because the value is used exactly once.

In the Facebook check, `GetApplicationInfo("com.facebook.katana", …)` is assigned to `ai`, which is never read. The important edge case is that the call itself must stay. It is what throws `NameNotFoundException` when the app is absent, and that exception is how the method decides to return false. So I drop only the variable binding and keep the call as a statement, with the try/catch unchanged.

Nothing else in this file needs to change. The intent action string, the choice of application context for registering, the empty catch in `OnDestroy`, the 80dp value and the column resource all stay exactly as they are. I have to make sure every use of the old receiver name is updated, meaning the field, the construction, the register and unregister calls, and the class declaration. Otherwise the build breaks. The sibling files get matching cleanups of their own, such as unused using aliases and vague locals, so the naming stays consistent.

Because this is meant to change no behaviour, the thing to pin down is that it still builds and behaves the same. The receiver should still get "ADS_LOADED" and insert ads into an existing adapter. It should still unregister cleanly on destroy. The Facebook check should still return true when the app is installed and false when it is not. The grid and spinner offset should look the same as before.